Joining element ids into warning text goes through a scattered set of SequenceIterators join helpers (Join, JoinStrings, JoinWith, JoinAsString) whose names hide what they do. We want one consistently named string-joining helper used everywhere, so call sites read the same and behave predictably.

When the filter's ConnectorMap is null or empty, this method logs a warning, sets connector to null and returns based on a resource-read integer. The warning text joins the ids of the elements, selected through DelegateCache.ElementIdOf, with a separator read from StringResource. Today that join goes through SequenceIterators.JoinAsString. Other call sites use sibling join methods under different names. I am consolidating on StringExtensions2.JoinWith. It takes the same sequence plus separator, so this call site only swaps the class and method name. Keeping JoinAsString as a forwarding alias is the other option, but that keeps the naming sprawl I am trying to remove.

The lazy DelegateCache selector initialisation and the separator resource stay untouched. The other join call sites elsewhere move at the same time. I still need to check whether anything else references JoinAsString before I drop it. A test should pin down that the logged message for an empty map still lists every element id joined by the same separator. It should also check that connector comes back null and the return value is unchanged.